The XML doc comments on the ColumnCommentState enum point readers to spec section numbers such as §6.5, §11.4 and §11.5. Those references mean nothing to anyone without that spec, and they go stale as it changes. The comments should describe each state in plain words and carry no section citations.

The enum's summary and several member summaries end in spec references: NotQueried, PartiallyResolved, AmbiguousOwner, DescribeUnsupported and the type summary itself. Their Korean prose already explains each state, for example "소유자 후보가 둘 이상" for AmbiguousOwner. So the citations add nothing that IntelliSense readers can use, and they tie the code to section numbering that may shift. I am removing only the § fragments, the word 스펙 in the type summary, and the punctuation around them, so each sentence still reads cleanly. For DescribeUnsupported, the trailing ", §11.4" goes and the sentence ends after the parenthetical. No member names, values or order change, so behavior and serialization stay the same, and a build is enough to confirm it.

Other members such as OrdinalMismatch already read without citations. The other files changing alongside probably carry similar § references in their doc comments. I still need to grep the rest of the CodeGen namespace so the cleanup is consistent rather than partial.